The data, hypervisor, PowerShell host and logging libraries that AM.Web consumes now live under the AutomationMachine root namespace instead of BraviDor. The web project still imports the old BraviDor namespaces, so it no longer lines up with those libraries. All imaging and controller code should reference the AutomationMachine namespaces, without any change in behaviour.

This imaging file, in the AM.Web.Imaging namespace, imports BraviDor.Data and several of its sub-namespaces: Domain, Models, Persistence, Powershell and Threading. It also imports BraviDor.Hypervisor.Entities and the BraviDor.PowerShellHost namespaces, and it has an alias that points ConnectionInfo at BraviDor.Hypervisor.Entities.ConnectionInfo. The types themselves keep their names. Only the root namespace is moving to AutomationMachine, so the fix is a one-to-one prefix swap for each using directive and for the alias. I keep the ConnectionInfo alias instead of dropping it. It probably exists to avoid a clash with another ConnectionInfo type, likely from System or Microsoft namespaces, so removing it could make references ambiguous.

The same swap has to happen across the project. That includes fully qualified references in other files, such as a GetConnectionInfo return type, an AmCollection.GetCollection call and a catch on ValidationException, plus the Dependencies and Exceptions aliases. A few unused usings in controllers can be pruned while those files are open. A full build is the real check, because any missed BraviDor reference fails to compile. Existing imaging tests should still pass with no change in behaviour.